In AdminWindow's static Instantiate factory, the freshly created window GameObject sits in a local called `obj`. The click handlers in the same class, such as OnHandleClickUpdateBrickMetaInfo, also take a parameter named `obj`. This makes the factory harder to read and invites mix-ups. The local should get a descriptive name, and behaviour must stay exactly the same.

Instantiate loads the "AdminWindow" prefab from Resources and instantiates it. It parents the copy under "PanelForOverlay" and resets its scale and position. It then sets up the UIDragObject on the "Title" child: restrictWithinPanel is turned on, contentRect points at the window's UIWidget, and panelRegion is the first UIRoot's UIPanel. Finally it returns the AdminWindow component. The only problem is naming. `obj` says nothing about what it holds, and the same name is used as the handler parameter in OnHandleClickUpdateBrickMetaInfo. Anyone reading the class has to keep those two apart in their head.

I am renaming the local to `windowObject` and updating every use inside the method. I am not restructuring anything else, such as caching `transform` or guarding the `GameObject.Find("PanelForOverlay")` lookup, which the comment notes throws when the panel is missing. Keeping the edit a pure rename keeps it easy to review. The rename is local to the method, so no callers need to change. No new test is needed, but any existing test that instantiates the window should still pass unchanged.